The theme/skin class's property setters stop compiling once the shared property-change helper they call has more than one overload. Each setter passes a bare null as the helper's third argument, and the compiler can no longer tell which overload is meant. This blocks the client build and everything that depends on it, including the new core tests. The setters (skin name, resource id, description and the various colours) should build again and keep behaving exactly as they do now.

Every setter in the skin class's property region calls SetPropertyValue(ref field, value, null). That covers SkinName, ResourceId, SkinDescription, ForegroundColor, MouseOverColor, PressedColor, the two ControlBorder colours and the two Accent colours. I believe the helper used to have a single overload whose third parameter is a string. With only that overload, a bare null resolved cleanly. The surrounding work probably adds a second SetPropertyValue overload with a reference-type third parameter. Once it exists, null converts equally well to both, and C# reports an ambiguous call at each of these ten sites. I should confirm the exact overload set on the base type before editing.

The smallest fix that keeps behaviour unchanged is to cast the argument, (string)null, so each call binds to the string overload it bound to before. I could rename the new overload or remove it instead. But that would push the problem onto whatever needs the new signature. It would also change a shared API just to suit one caller, when the ambiguity is really local to these call sites. Passing a named argument is another option, but it depends on the parameter names and reads no clearer than a cast. The generic ref parameter means the Color setters hit the same ambiguity as the string ones, so every setter in the region needs the cast, not only the string-typed ones.

I should search the rest of the project for other SetPropertyValue calls with a literal null third argument, because they will break the same way. The real check is that the solution compiles. Beyond that, a test that setting one of these properties still updates the value and raises the same notification as before would confirm that the string overload is the one being chosen.